Code in this AI component checks the map type and AI type using enum member names that do not line up with the ones used across GameCore, so it probably fails to build. It should test for the home map and the NPC AI type consistently, so the early-out guards still apply.

Right now the code shown bails out early in four places. It returns when the scene's map type equals EMapType.MAP_SITE, and again when the AI type is EAiType.EAT_SIMPLENPCAI while NpcAiCtrl is null. Elsewhere in GameCore the same intent is spelled in several ways: EMT_HALL, EUnitAiType.NPC, EAiMgrType.EMT_ENMEY_AI, EAiType.EAT_BATTLE. That suggests these names come from no single enum definition, and some of them probably do not resolve at all. The fix is to use one vocabulary: EMapType.EMT_HOME for the home map and EAiType.EAT_NPC for NPC-driven AI. Adding alias members to the enums would also remove the build errors, but it would keep the confusion alive.

The meaning of each guard stays the same. Skip the logic on the home map, and skip it for an NPC AI that has no controller. The other call sites with NpcAiCtrl checks and map-type checks need the same renaming. A test should confirm two things: the method returns early on a home map, and it returns early for an EAT_NPC unit whose NpcAiCtrl is null.